The ListColumn class carries a set of internal forwarding members with meaningless names (a, ava, avb, avi, avd). Each is a one-line alias for a properly named member that already exists. Callers in the row manager, the combo and the accessibility code use these aliases, so reading any of them means jumping back to ListColumn to find out what is meant. The forwarders should go, and every caller should use the descriptive member directly. The item-line thickness getter needs one clear, honest name.

ListColumn has a block of internal aliases. The a overloads forward to GetStringSource, CreateRowBuffer, InternalCreateComparer and InternalSetSortIndicator. The others map as follows: ava returns InternalColumnFilters, avb returns dataSource (the same as GetColumnData), and avi calls InternalGetText. They add nothing except obscurity. Dropping them is only possible if every call site switches to the real member in the same change. Those callers include the filter and tooltip code, the search and sort code, the toggle-filter path and the text-source lookup, and all of them must compile against the named members. Overload resolution is the main risk. Each a overload that returns an IVisibilityTest has to map to the InternalCreateComparer overload with the same parameter list, and the string and Regex variants must stay distinct.

The line-width case differs. The avd method computes the line thickness: it returns the thickness for LineStyle, or 0 when LineColor's alpha is 0. GetItemLayoutOptions wraps it, but that name is misleading, because it returns a thickness rather than options. I will rename avd to ItemLineThickness, delete the wrapper, and update the two ListItemLayout constructions that passed it. Other callers elsewhere in the project probably exist, so I will let the compiler find every reference. Behaviour should not change at all. A test could check that ItemLineThickness returns 0 for a transparent line colour and otherwise returns the style's thickness.